The hand-written serializers in CalmeFen.Serializing write a null object as a self-closing element carrying xsi:nil, but they never declare the xsi prefix. The result is not namespace-well-formed XML, so reading the null back can fail with an undeclared-prefix error instead of producing null. The Patient deserializer also parses its balance and payment-plan amounts with the machine's current culture. On systems whose decimal separator is not a period, those values are misread or rejected. Null objects and patient amounts should round-trip reliably regardless of the machine's regional settings.

Right now, when the Patient serializer is given a null patient, it appends a bare `<Patient xsi:nil="true" />` and returns. Nothing in that string binds the `xsi` prefix. A namespace-aware XmlReader rejects an undeclared prefix, so the comment claiming this "prevents errors when trying to deserialize" is probably not true in practice. OperatoryAppointmentMW, WebForm, ViewStatementActPP, SmsFromMobile and OperatorySelectActMW have the same null branch and need the same fix.

The smallest correct fix is to declare the prefix on the element itself. The declaration should use the standard XML Schema instance namespace, taken from System.Xml.Schema.XmlSchema.InstanceNamespace rather than typed in as a literal, so it can't be mistyped. I could instead declare the prefix on some outer wrapper element. That depends on how callers embed these fragments, and each serializer returns a standalone string. A self-contained element is therefore more robust. I'm leaving how each Deserialize method detects nil alone; I should still check that each one treats the attribute, now properly namespaced, as null.

The second problem is in Patient's Deserialize. Bal_0_30, Bal_31_60, Bal_61_90, BalOver90, InsEst, BalTotal and PayPlanDue are read with Convert.ToDouble using the current thread culture. If the writing side emits invariant-style decimals, a machine using a comma separator misreads them. I'll pass CultureInfo.GetCultureInfo("en-US").NumberFormat so parsing is fixed. I should check that the Serialize side formats these doubles with a compatible culture, and that CultureInfo (System.Globalization) is already imported in this file. The Int64 fields such as EmployerNum and SiteNum still go through Convert.ToInt64 without a culture. Plain integers are unlikely to be affected by the decimal separator, so I'll leave them. Other serializers with double fields probably deserve the same treatment, but I'll confirm that separately.

Tests should cover three things. First, serializing null and then deserializing it returns null for each affected type, using a namespace-aware reader. Second, a Patient with fractional balances such as 12.5 round-trips exactly while the thread culture is set to one using a comma decimal separator. Third, the null output parses as well-formed XML and its nil attribute resolves to the schema instance namespace.